The notification inbox poll returns short pages. When some of an owner's unacknowledged notices belong to tasks that are hidden, a page can hold fewer than 100 notices even though more visible ones are waiting. Clients may then take a short page to mean the inbox is nearly empty. Each page should hold up to 100 visible notices, in the same order as now.

Right now the query joins notification_delivery to outbox for the owner's unacknowledged rows and applies LIMIT 100 in SQL. Visibility is checked afterwards, per row, through NodeRelayBusinessContext.TaskVisible. Every hidden task in those first 100 rows is dropped after the cap is already spent, so the page shrinks while later visible notices stay behind. The existing comment says as much. Visibility is decided in C#, not SQL, so I can't just push the filter into the WHERE clause without repeating that logic there.

My plan is to drop the SQL LIMIT and keep the ORDER BY on created_at_ms and event_id. The read loop then stops once result holds 100 entries, and hidden rows are skipped without counting toward that total. The count is checked before each Read, so nothing past the cap is fetched. A pile of hidden rows now means more rows get scanned, which I'll accept. I'll rewrite the comment to match the new behaviour. A test should seed more than 100 unacknowledged notices with some hidden ones mixed into the early rows, then assert the page holds exactly 100 visible notices in order.